The feature tree node code is hard to follow because its local variables have meaningless names like `num`, `flag` and `flag2`. A reader has to trace each one back to see that it is an index into the node list, a "feature sits directly under the document" check, or a "parent is the active feature" check. This slows review of the node-list update handlers and the edit-permission and context-menu logic. Those locals should have names that say what they hold. Behaviour must stay exactly as it is today: the same nodes inserted, removed and replaced, and the same properties editable and menu entries offered.

The feature node class has several places where a local's meaning is only clear after reading how it is assigned. In `CanEdit` and in the context-menu builder, `flag` is `Feature.Parent is DocumentWrapper`, which means the feature is top-level. In the menu builder, `flag2` is `Feature.Doc.ActiveFeature == Feature.Parent`. In the three handlers that keep `nodeList` in step with the model (replace, insert and remove), `num` is a position, either in `nodeList` or in `e.Parent.Features`. None of this is wrong, but every reader has to rebuild it, and the nearby comments already describe these values in words the code does not use.

I name them after their role. `flag` becomes `isTopLevel` and `flag2` becomes `parentIsActive`. With those names, "Description is editable only for top-level features" and "edit, rename and delete appear only for top-level features or children of the active feature" read straight off the conditions, and they match the existing comment. Every `num` becomes `index`. The same kind of cleanup is going on elsewhere in the codebase, so I follow the same convention: plain descriptive locals and no other edits.

I could extract helper properties such as an `IsTopLevel` on the node, since the top-level test appears in both `CanEdit` and the menu builder. That would change the class's surface and mix a structural edit into what should be a reviewable no-op. Renaming locals keeps the change mechanical and leaves each method's logic untouched.

The insert handler needs care. There, `num` holds an index into `e.Parent.Features`, is used to fetch the next feature, and is then reassigned to an index into `nodeList`. One name now covers both meanings, just as before. I keep the reassignment rather than splitting it into two variables, so the control flow stays identical: the `-1` skip, the comparison against `Count() - 1`, and the fall-back to `Add` when the following feature has no node. In the replace handler, the existing comment warns that `FindIndex` runs over the `OfType<FeatureNode>()` sequence but the result indexes `nodeList`. Renaming to `index` does not change that. That mismatch deserves its own separate look, and the clearer name should make it easier to spot. I also check that no lambda parameter or pattern variable (`featureNode`, `featureNode2`, `fn`, `next`) collides with the new names in scope.

Nothing outside these methods should need to change, because the names are purely local. I still want the build to confirm that no closure captured the old names in a way that could now shadow something. The reverse-insertion loop in the replace handler keeps inserting at the same index, so new nodes still end up in their original order.

Since behaviour must not change, tests should pin down the current outcomes rather than anything new. For `CanEdit`, "Description" should be editable for a feature directly under the document and not for a nested one. The visibility rule should still depend only on the feature type. The context menu should show edit, rename and delete for a top-level feature and for a child of the active feature, omit them otherwise, and always include the visibility and enabled entries. For the node-list handlers, a replace should remove the old nodes and put the new ones in order at the same position. An insert should place each node before its next sibling's node, or append it when it is last or the sibling has no node. A remove should drop only the matching nodes.